In the physical industry panel, choosing one car from the cut's car list has no effect on which cars a start works on. Industry service always covers every car of the chosen cut. Users need to run industry work on a single car of a standing cut and keep "All of these cars" for the whole cut.

Ticking or unticking the initial, complete or cycle confirmation boxes also leaves the panel's derived state, such as whether an action can be sent, out of date until something else refreshes it. Both should update immediately.

Today PhysicalIndustrySelectedCarIds maps every car of physicalIndustryCut to its RollingStockId and ignores physicalIndustryCar. The new view-model part offers PhysicalIndustryCarChoices, which start with a choice whose id is null ("All of these cars") followed by one choice per car. A null id therefore means the whole cut, and any other id means that one car. I'll filter the cut's cars so that a car is kept when the selected choice has no id, or when its RollingStockId equals that id. Filtering the cut is better than building a one-element array from the choice's id. If the chosen car is no longer in the cut after a refresh, the result is empty rather than a stale id, and the order of the cut is kept. An empty cut, or no cut at all, still yields an empty array.

The three confirmation properties currently call SetProperty and nothing else, so dependents such as CanReadPhysicalIndustry and the Start/Advance/Complete commands probably never re-evaluate when a box changes. I'll have each setter call NotifyPhysicalIndustryState only when the value actually changed, so redundant sets don't cause notification churn.

NotifyPhysicalIndustryState also needs to reach the view-facing properties that live in the new partial, so it will first call NotifyPhysicalIndustryViewState. I still need to check that this method doesn't call back into NotifyPhysicalIndustryState, which would recurse. The guards physicalIndustryReconciling and physicalIndustryReshowing suggest re-entrancy is already handled there, but that needs a look. Tests should cover three things. "All" must give every id and a single choice must give exactly that id. A chosen car missing from the cut must give an empty result. Toggling each confirmation must raise change notifications for the selected ids and CanReadPhysicalIndustry, while setting the same value raises nothing.